The options form still reports problems, asks for confirmation, encrypts and checks the stored password, and reloads the document tree through its own older helpers. Other screens, such as the main window and the document properties dialog, are moving to one shared set of message, file and tree helpers. Because of this the options form can word and show its messages differently from the rest of the program, and it depends on helpers that are being phased out. The options form should use the same shared helpers, and every check and step it performs should keep working as it does today.

At present the OK handler on the options form does several things. It compares the old password the user typed against the decrypted stored value, held in UserSettings.LastFile, through Cipher.Decrypt. It checks that the new password and its confirmation match. It asks a yes/no question before saving, and it encrypts the new password through Cipher.Encrypt. Every refusal goes through Dialogs.ShowMessage, and the confirmation uses Dialogs.ShowMessageYesNo. The other handlers follow the same pattern. A missing root folder, a null startup registry key, a successful settings import and the reset all report through Dialogs. A registry failure goes through Dialogs.ShowError. The delete-all-data reset rebuilds the tree with TreeStorage.LoadDocumentTree and then TreeStorage.ExpandNodes on the first node.

The work is a consistency migration. The main window now reads its settings from App.Configuration.UserSettings. The properties dialog shows warnings through App.Resources.FileHelper.ShowWarning and builds relative paths through its GetPathRelativeToFolder. The messages themselves come from a shared Constants class. The options form is one of the remaining places still tied to the older Dialogs, Cipher and TreeStorage helpers. I want it on the same helpers so that its prompts behave the same as everyone else's.

I keep the mapping one-to-one so that no control flow moves. Each Dialogs.ShowMessage becomes FileHelper.ShowWarning. Each ShowMessageYesNo becomes FileHelper.ConfirmMessage, and its result is still compared against DialogResult.Yes, so answering anything other than Yes still returns with the form open and nothing saved. The registry failure stays on the error path as FileHelper.ShowError. Cipher.Encrypt and Cipher.Decrypt become EncryptedFileHelper.Encrypt and Decrypt with the same Constants._FILEPASSWORDHASH argument. The main window decrypts with that same key, so both sides have to go through the same helper or a password saved here would no longer match there. The reset calls TreePersistence.LoadTree and TreePersistence.ExpandAll in the places where LoadDocumentTree and ExpandNodes were called. I could have wrapped the old helpers behind thin shims instead, but that would keep two parallel APIs alive. Other screens are already calling the shared ones directly, so I follow them.

The reset's catch block is the one place where more than a name changes. It currently passes the exception object to Dialogs.ShowError. In the new version it passes the exception to FileHelper.ShowWarning. I still need to check that ShowWarning has an overload that accepts an Exception. I also need to check that a failed reset stays clearly visible to the user when it arrives as a warning rather than an error.

Several edge cases have to keep working. An empty LastFile still skips the old-password comparison. Clearing the new password still stores an empty string. The folder check still runs on every OK, not only after the folder has been changed. The settings import still copies the file, shows its notice and exits the application. The reset still assumes LoadTree leaves at least one node, and any cast or index failure from that assumption still falls to the catch. ExpandAll also has to accept a DocumentTreeNode the same way ExpandNodes did. Beyond this form, any remaining callers of Dialogs, Cipher or TreeStorage elsewhere still need to be found before those helpers can be retired.

A test should confirm several things. A password saved from this form can still be decrypted by the main window's startup path. A wrong old password and a mismatched confirmation each show a warning and leave LastFile unchanged. Declining the confirmation saves nothing. A nonexistent root folder blocks the save. After the reset, the tree reloads from the template and has its first node expanded.